In the menu manager, the text label that shows the current level's title during a briefing (when the level's LevelAdvance is 0) is stored in a field called scoreTitle. That name is misleading. The label has nothing to do with scores: it holds the level title, sits above the level description, and is positioned, updated and drawn only in the briefing path. Meanwhile a separate score panel exists alongside it, which makes the name more confusing for anyone reading the code. Please give the field a name that matches what it displays. Behaviour should stay exactly as it is.

Right now the private static TextLabel scoreTitle is built in the setup path only when SessionManager.Current.GetLevel().LevelAdvance is 0. It is built from the level's Title at x and Renderer.HudTop in the BottomLeftSlot. Its Bottom() plus HudTop sets the top of the Typewriter dialog box holding the level Description, and then it is centred in the screen rectangle. In the BriefingIdle update it gets Update with the scene input, and in the matching draw branch it is drawn after DialogBox.LayoutLines(). When LevelAdvance is nonzero, the code builds scorePanel instead, so the two never share a path. Calling the title label "score" is simply wrong, and it sits right next to a field that really is about scores.

I'll rename it to levelTitle, which matches the Title it's constructed from and the Typewriter description beneath it. A rename is all that's needed. Splitting the briefing UI into its own type or changing the LevelAdvance check would be a behaviour change that nobody asked for. The field is private, so every use is in this class: the declaration, the construction, the Bottom() call used for the dialog top, CenterIn, Update in BriefingIdle and Draw. All of these have to change together, or the build breaks. The order of the top calculation before CenterIn stays the same, so the dialog position doesn't change. I'm also tidying a constructor parameter name in GameScreen from iOwner to owner in the same spirit. That is purely cosmetic.

Because it's a private rename, there is no new logic to test. The useful check is that the project builds and that a briefing level (LevelAdvance of 0) still shows a centred title with the typed description below it, while other levels still show the score panel.